When a referral of type "09", "10" or "11" has no end date, the end-of-referral correction fails partway through. The remaining patients are then never processed. A referral with no end date should simply leave that patient's records untouched, and the loop should carry on.

Today the loop trims each item's TypeId and switches on it. For "09" it calls EndExam and EndTreatment with item.EndDate.Value, and the "10" and "11" branches probably pass EndDate.Value the same way. The existing comment already notes the flaw: when EndDate is null, .Value throws, and that exception ends the whole loop, so every later patient is skipped. I want a referral with no end date to behave like an unrecognised code, meaning nothing is done for it.

The smallest fix is to switch on TypeId only when item.EndDate.HasValue and on an empty string otherwise. The empty string falls through to the default, so one condition covers all three cases. I prefer this to adding a null check inside each case, which repeats the same guard three times. I also prefer it to wrapping the loop body in a try/catch, which would hide other failures. The stale comment about the throw goes, and the header comment now mentions the missing end date. Trimming still happens first, so padded codes keep matching.

A test should cover a "09" referral with a null EndDate that comes before a dated referral for another patient. It should check that the first patient's records are unchanged and the second patient's records are still ended.